The settings tests for the role and country windows set the dropdown value and then call the window's handler method by hand. A player never does that, so these tests pass even when picking from the dropdown does nothing in the built scene. The same gap exists in the rate-app check, where the tests fire the face buttons' click events directly. I want these flows tested the way a user drives them, so a broken wiring fails the test instead of being covered up.

Right now the test sets `role.dropdown.value` and then calls `role.ReviewRoleSelection()` itself before `TouchButtonContinue`. For the country window it sets the value and then calls `country.DropdownChangeIndex(country.dropdown.value)` by hand. Those manual calls are the reason the tests pass: the scene builder in `Scenes` probably never hooks the dropdowns to their windows, so in a real scene the pick would go unnoticed. The rate check has the same issue, because it invokes `faces[i].onClick` directly instead of using the tap helper. I will stop calling the handlers from the test. In the scene builder I will add listeners so that each dropdown's `onValueChanged` calls its window's `DropdownChangeIndex`, and setting `value` then goes through the same path a user's pick does. The role window's own `DropdownChangeIndex` still needs a look to make sure it does what `ReviewRoleSelection` did.

The faces will go through `Tap()`, which probably also checks that the button can be reached. Before I change each dropdown value, I will assert `Reach.Takes(dropdown)` so the test also fails if the control is hidden or blocked. One edge case: if the chosen index is already the current value, `onValueChanged` will not fire. I should confirm that neither the teacher index nor the Chile index is the starting value. The assertions stay as they are: `app_role` is "teacher_app", the Chile scene load is recorded, and the expected URLs open.